After a product page or a help URL opens in its own WebView and is closed again, calls the main app makes into C# never get an answer, and pushed live-data events stop reaching it. Replies and events should always reach the page that made the request.

Right now NotifyCS only hands the JSON to _javaScriptHandle.HandleEvent. Where the reply and later LiveDataManager events go depends on whichever JavaScriptInterface was last assigned to the handle and to the manager. That is probably the most recently created WebView, such as the product or URL page. Once that page is closed, through navigation_close_product or #back, replies keep going to the dead page and the original page's calls hang.

I could restore the old interface on every close path, but there are several of them, modal and non-modal, and missing one brings the bug back. It is simpler to rebind both the handle and the LiveDataManager to `this` on each inbound NotifyCS, since the page that calls is the one that should get the answer. The trade-off is that pushed events follow the last page to call, not a fixed page, so interleaved calls from two live pages still need a look. The tests should pin this down. After closing a product, and after going back from a modal URL page, a settings mod_get_app_version call from the main app must get a reply within a short timeout instead of hanging.